Some properties are not registered to inherit, yet callers need to read them as if they did. They want the value set on an element, or failing that on its nearest ancestor. Today nothing in Core does this lookup, so each caller has to write its own tree walk, and those walks differ. Without a shared helper, such properties resolve inconsistently across the designer.

Core already has a helper that reads an inherited value by walking the logical tree and coercing it. That one suits properties registered to inherit. I need something different for a property that is not registered to inherit. The lookup should take the first element along the ancestor chain whose value is set locally, and return null when no element has a local value. I check ReadLocalValue against DependencyProperty.UnsetValue. GetValue on its own returns the effective value, which can be the default, so it cannot tell me whether a value was set.

For the walk, I prefer the visual parent whenever the element is a Visual or Visual3D. If VisualTreeHelper.GetParent returns null, I fall back to LogicalTreeHelper.GetParent. Non-visual elements only go up the logical tree. This way, content that is not yet in the visual tree, or that sits under a logical-only node, still reaches its owner. The start element counts as part of the chain, so its own local value wins. A test should cover a value set on the element itself, a value set on a visual ancestor, a value reached only through the logical fallback, and the case where nothing is set, which returns null.